The HUD class has several misleading local and parameter names. One is a misspelled grade parameter in the heart-image lookup. Another is a stage index named as if it were a state id. A third is a plain local in the play-start coroutine named like a member field. These names make the code harder to read and search. They should be corrected without any change in behaviour.

The code has three naming problems. `GetHeartGradeImageName` takes `iGrage`, which is a typo for grade. `PrintStage` reads `CurStageIdx` into a local called `iStateId`, which suggests a state rather than a stage index. At the end of the coroutine that waits for `delay` and then sets the play FSM to `eGAMMING`, the scene fetched from `GetGameScene()` goes into a local named `m_kGameScene`. The `m_` prefix is the field convention, so a reader could take it for the class member of the same name. That kind of shadowing also makes searches for the real field noisy. I plan to rename these to `iGrade`, `iStageIdx` and `kGameScene`, matching the `k`/`i` prefixes used for locals elsewhere in the class. The same renaming pass is going through other classes too, such as the server adapter's JSON item locals and `DoCrashTileBlockInFlag`.

All three renames are local in scope, so only the lines that use each name need to change. Callers pass the grade by position, which means the parameter rename is safe unless someone uses a named argument, and a quick search settles that. The grade mapping stays the same: 2 and 3 get their own images and every other value falls back to "Heart1_1". The "STAGE " text also stays the same. There is no logic to test, but the existing behaviour of the grade-to-image fallback and the stage label is worth pinning.